In the template editor form, the field that holds the document-change delegate is named TextChanged, the same name as the form's inherited TextChanged event. Its handler is called Document_DocumentAboutToBeChanged, but it is subscribed to DocumentChanged. The editor form in the other namespace has the same naming. This makes the code misleading to read and easy to break. Both forms should get accurate names, and the "mark dirty once until saved" behaviour must not change.

Right now the constructor stores a DocumentEventHandler in a private field called TextChanged and subscribes it to textArea.Document.DocumentChanged. On the first edit, the handler sets EditChanged, appends "*" to the form title, clears IsComplate and then unsubscribes itself. That way later keystrokes don't keep adding stars. Once the save path sees EditChanged, it resets the flag and adds the same delegate back. The logic is fine. The names are the trouble. A form already has an inherited TextChanged event, so the field probably hides that member and draws a compiler warning about it. Anyone reading "+= TextChanged" or "-= TextChanged" could easily think the form's own event is involved. The method name also claims it handles the "about to be changed" notification, which it doesn't.

I'll rename the field to documentChangedHandler and the method to Document_DocumentChanged. I'll update all three uses: the constructor wiring, the self-unsubscribe in the handler, and the re-subscribe in the save path. I'll also fix the matching form in the 代码生成 namespace. It has the same field, method and three uses, plus a field declaration with a null initialiser. The rename has to be applied everywhere at once, or the remaining uses of the old name would refer to the form's inherited TextChanged event instead of the field. I'm keeping the stored delegate field rather than switching to a method group. Removing and adding by field makes the pairing explicit. A test should confirm that the first edit appends exactly one star, that later edits add no more, and that after a save the next edit adds one star again.